The method that builds the list of storage services for the add-account wizard works, but its locals have cryptic one- or two-letter names: attr, ai, au, g, d, se. A reader has to trace each one back to its attribute type to learn what it holds. I'd like descriptive names so the code reads on its own. The same cleanup is happening across other view models. Behaviour must stay exactly as it is today.

The loop walks AccountsManager.AccountTypes and reads each type's custom attributes. It skips a type if the type carries AddDisabledAttribute. Otherwise it picks up the optional NoteAttribute, SignUpUrlAttribute, GroupAttribute and DisabledAttribute. It then builds a StorageServiceEntry with IsDisabled, the pack URI for the provider's logo-big.png, Note and NewAccountRegistrationUrl. It sets ProviderType to the group name, falling back to "Common", and adds the entry to the list. None of that logic needs to change. The problem is only readability: ai for the note and au for the sign-up URL don't match what they hold, and se says nothing. I'll rename to attributes, note, signUpUrl, group, disabled and service.

I'm doing a pure rename rather than something bigger, such as a helper that pulls an attribute by type or a LINQ projection that replaces the loop. That keeps the edit easy to verify as behaviour-neutral. It also matches the plain renames going into sibling view models. Names like group and service are ordinary identifiers in C#, so no escaping is needed. The null-conditional reads (note?.Note, signUpUrl?.Url, group?.Name) and the disabled != null check must keep pointing at the right renamed variable. Swapping the variables in the != null check would still compile, since any of the attribute variables can be compared with null. A test should pin down that a type with AddDisabledAttribute is skipped, that missing attributes give null Note and URL, IsDisabled false and ProviderType "Common", and that each attribute maps to its own property.